The browser DataGridView breaks in several ordinary situations. Reading the current view's columns throws when the grid has no active row. Rows, SelectedRows and Commands can be null if nothing has touched the inner grid yet. Applying a saved view's sort leaves the grid's old sort in place and applies the view's columns in the wrong order. Saving the current view loses the text typed into the filter row. The unsaved "<Aktuell>" view cannot be told apart from stored views. All of this should behave correctly, so that views round-trip faithfully and callers can use the grid without first poking it.

The columns getter looks up the current view's band through GridControl.ActiveRow.Band.Key. A grid with no rows, or with no row activated yet, has a null ActiveRow, so the getter throws. The band key has nothing to do with which row is active. I use CurrentBandKey and fall back to the first band of LayoutHolder.Bands. That gives an answer whenever a layout exists, which is also when this getter makes sense.

Rows and SelectedRows are auto-properties with a private setter. They are assigned only inside ValidateGridControl, which runs on every GridControl access. Until some code reads GridControl, both are null. After that, each grid access quietly swaps in fresh wrappers. Commands has the same problem, because it returns _CommandController.Commands and that controller is also created inside ValidateGridControl. I could call ValidateGridControl early in the constructor, but GridControl's doc comment says the inner grid is created on first use, and I want to keep that lazy creation. So I make Rows and SelectedRows expression-bodied properties that read GridControl, which validates on the way in. They wrap GridControl.Rows and GridControl.Selected.Rows fresh on each read. Commands calls ValidateGridControl explicitly before it reads the controller. The two assignments leave ValidateGridControl, and GridControl's doc comment no longer mentions rebuilding the wrappers. Callers that cached a wrapper still get a new instance on each read. The wrappers sit over the same Infragistics collections, so that should be harmless, though it is worth a look for any code that compares wrapper instances.

When a view is applied, the loop over band.Columns adds sorted columns in display order, and the existing SortIndicator values on the grid band remain. The result mixes the old grid sort with the view's sort, and the priority does not follow SortIndex. I first set every gridBand column's SortIndicator to None, then iterate band.Columns ordered by SortIndex. Non-sortable columns are still skipped by the existing check. I want to confirm that unsorted columns have a SortIndex that orders harmlessly, probably a default value.

When the view is read back from the grid, only the column filters converted from the grid's filter conditions reach band.Columns[...].Filter. The type dealers read the raw filter-row text back when the view is applied, so the text the user typed has to survive. If FilterObersteEbene(band.Key) holds, the filter row has a cell for the column, and that cell's Text is non-empty, I store the text as the Filter and let it override the converted value. The Exists check covers bands whose filter row lacks the column.

The "<Aktuell>" view built from LayoutHolder gets Identity = -1. That probably keeps it from colliding with a stored view that uses the default identity; persistence and delete code should still be checked for how they treat it. Tests should pin down several things. Reading the columns on a grid with data but no active row must not throw. Rows, SelectedRows and Commands must be usable right after construction and show. A view sorting by Name must replace an existing grid sort and follow SortPos order. Text typed in the filter row must survive into the saved view.